When the server runs with its configuration stored in XML, so there is no OLE DB connection string, a designer call such as get-catalogs brings the whole web program down. The call should return a normal configuration-database error, and the server should keep answering requests afterwards.

The connection getter in the data layer builds an OleDbConnection from Settings.Current.OleDbConnectionString even when that string is empty, which is the case when the configuration comes from the XmlStoragePath. Under Mono the constructor fails. The half-built object still gets finalized, and its finalizer throws on the finalizer thread. An exception there ends the process, so catching the constructor's exception in the request path does not help. The way out is to never create the OleDbConnection in that case. When the string is null or empty, I throw ConfigurationDatabaseException with the usual "check your connection string" message before constructing anything, inside the existing try so openedSuccessfully stays false. I prefer this to suppressing finalization on a failed instance because it doesn't depend on Mono internals.

The test signs in as SU and calls api/designer/get-catalogs. It checks that the reply carries the ConfigurationDatabaseException type. It then polls api/types/get-channels for "200 OK" once a second for several seconds. That window gives a garbage collection and finalization a chance to run, so it would catch a crash that shows up late.